The rebate test checks less than it should. It still reads the fixed-charge page as if the charge had not been made, but the shipped replies mark the fixed-charge state as made. Taking rewards is never exercised: not the fixed charge's reward, and not the first charge's reward. The not-charged page is never covered either, nor what happens when its charge button is pressed during the closed test. The test should check both states of the page, taking both rewards, and the closed-charge tip. Without this, these pages can break without anyone noticing.

The test opens the rebate panel with the shipped script and checks the fixed-charge page. It expects the total of 180, the "6元" price and the 120 item count. It also asserts that BtnCharge is active and that the left panel's FirstCharge entry is not. Its comment says the charge was not made. The shipped replies, however, carry a line "short 1 # fixed charge state", which probably means the charge has been made. So the expected buttons should be the reward button, not the charge button. The totals come from the step and power, so the 180, "6元" and 120 checks can stay as they are.

For the shipped run, I'll flip the button checks: BtnGetReward active and BtnCharge hidden. Then I'll take the reward by sending GetFixChargeReward 0. The reply is probably 40/10. I'll wait until HasGotReward shows and BtnGetReward is gone. On the first-charge page the test already waits for BtnReward with sprite "new_btn_rec1". I'll go one step further: send FirstCharge_Reward_Event 0 and wait for the sprite to turn to "new_btn_rec2". That way taking the reward is covered, not just offering it. The level-reward and ranking checks that follow stay unchanged.

The not-charged state still needs covering. I could add a second reply script, but that would duplicate the whole shipped script and drift from it over time. Instead I'll take PlayerSession.ShippedReplies() and replace that single state line with "short 0 # fixed charge state". The risk is that the string must match the script's spacing exactly. If it doesn't, the replace silently does nothing and the run falls back to the charged state. In that case the BtnCharge wait would fail, so a mismatch still shows up as a failure rather than a false pass.

In that second session I'll open the rebate info and wait for BtnCharge to be active. Then I'll send Rebate_Charge_Event 0. Charging is closed during the closed test, so the expected outcome is the floating tip "封测期间暂不开放充值，敬请期待". I only assert that the tip appears. I'll check it through PlayerSession.FloatingTips() with Contains rather than FloatingTip(), because other tips may arrive around the same time. That needs System.Linq at the top of the file. The second session runs after the first one's using block has closed, so the two sessions never overlap.

The test should pin down three things. In the charged state, the reward is offered, not the charge, and after taking it the page shows it taken. The first charge's button changes sprite once its reward is taken. In the not-charged state, the page offers the charge, and pressing it gives the closed-charge tip.